When the hidden object game runs without a RealmManager, for example when the scene is launched on its own for testing, reporting a started picture or words game throws a null reference. Analytics should still be sent in that case, with a realm supplied for debugging, so the minigame can be played and tested in isolation.

In HiddenObjectGameLoader, after incrementing mPicturesGames or mWordsGames, the code checks that the EventsManager singleton exists. It then calls AnalyticsHOGamesStartedOrCompleted with CalletorSingleton<RealmManager>.Get.CurrentRealm. Nothing guards RealmManager, so if that singleton is missing the call dereferences null. The EventsManager check passes, the analytics call never happens, and a null-reference exception is thrown.

I could skip the whole analytics call when RealmManager is null, but then nothing would be reported when testing in isolation. Instead I fall back to _DebugRealm, a serialized realm on the loader, so the event still carries a value; it probably needs a sensible default set in the inspector. The same fallback belongs in both the pictures and words paths. Other minigames probably have the same dependency: the dressing-up game's OnDisable, for instance, is switching to a cached mCurrentRealm, and the rest still need a look. A test should load the hidden object scene with no RealmManager, start each game type, and check that no exception is thrown and that the event uses the debug realm. It should also check that the live realm is still used when RealmManager is present.